The analysis report's date range leaks into the day after the chosen end date. The filter uses the picker's time of day plus one day, so records from the next day up to that clock time are counted. The report should include all of the end day and none of the next.

Right now the upper bound on TRANSTIME is ETimeInput.Value.AddDays(1), compared with "<=". The picker keeps its time of day, so an end of 2024-03-10 14:00 makes the query run to 2024-03-11 14:00 inclusive. That pulls in part of the following day, and how much depends on whatever clock time the picker happens to hold. The comment claims it only widens the end day, which is wrong. I will truncate to the date first, then add one day, and switch the test to a strict "<". That half-open range covers every moment of the end day, including ones just before midnight, and nothing at midnight or later on the next day. I prefer it to a 23:59:59 bound, which can miss sub-second values. The sibling analysis forms that filter RECEIPTDATE and CREATETIME build their bounds the same way. They need the same fix, and the other reports should probably be checked too.

The start bound still uses STimeInput.Value with its time of day. I leave that alone here, though it probably deserves a look. A test should pin two things: a record at 23:59:59.9 on the end day is included, and one at 00:00 the next day is excluded, whatever time the picker holds.